In `HentRapport`, the list that collects the report documents is called `list`, which says nothing about what it holds. Rename the local to something that says it holds reports, so the method reads clearly. Behaviour must stay the same.

`HentRapport` creates a `List<XmlDocumentSerializable>`, builds `resultDoc` through `RapporteringSqlDB` inside a region that turns failures into `CouldNotFetchDataException`, adds the document and returns the list. The local is simply named `list`, which repeats its type and hides its purpose. I'll rename it to `reports`, since it holds the report documents the method returns. Renaming the return type or the method is out of scope, because `HentRapport` is an override and callers depend on its signature.

The local is used at its declaration, the `Add` call and the `return`, so all three must change together. As far as I can tell, nothing else in the method uses it, but I'll let the compiler confirm there are no stray references. The pragma around the signature and the exception handling stay as they are. Existing tests should still pass: the method returns a single-element list containing `resultDoc`, and error paths still throw `CouldNotFetchDataException`.